On the sale return voucher form, the buttons stay disabled and the cancel button stays swapped out whenever the background insert or update throws. The same happens if the activity log write throws. After that failure the user cannot save, update, delete or reset without reopening the form. Escape also no longer triggers the form's normal cancel button. The save and update paths should always re-enable their buttons and restore the original cancel button, whether the work succeeds, returns false or fails with an exception. The delete path should behave the same way.

In the save handler I disable BtnSave and BtnResetAllValues, then await a Task.Run. Inside it, UsersCompanyFormsActivity_Service.Insert logs the activity and SaleReturnMain_Service.Insert writes the voucher. The buttons are re-enabled and this.CancelButton is set back to cancelbuttoncurrent only after the await, as plain statements. The update handler follows the same pattern with BtnUpdate, BtnDelete and SaleReturnMain_Service.Update. If either service throws, the await rethrows on the UI thread and those restoring statements are skipped. The exception probably leaves through an outer catch. The form is then left with disabled buttons and a temporary cancel button.

I'll wrap each await in try with the restoring statements in finally. The flag variables IsDataInsert and Isupdate stay declared before the try, so the code after it can still read them. I'm not putting the restore into each catch, because that duplicates the code and would miss any exception type a catch doesn't cover. The finally still dereferences this.CancelButton right after reassigning it. So it still depends on the form having had a CancelButton before the operation, as the current code already does. I keep that behavior as it is. In the save path, GetVoucherNo and the later code still run only when no exception escapes, so a failed save won't refresh the number.

The delete path in the companion file has the same flaw. There, the cancel-button restore even sits outside the delete block, so it gets the same try/finally treatment and I update its comment to match. A test should make SaleReturnMain_Service.Insert, Update and Delete each throw. It should then check that the affected buttons are enabled again and that CancelButton equals the saved button with DialogResult set to None. A false return value should leave the buttons and cancel button in that same state.